In the module-property config lookups, both GetValue overloads keep the level's entry in a local called tmp, which says nothing about what it holds and reads like a throwaway. Similar vague locals (like pro for a mine config) exist elsewhere. The wanted outcome is clearer, descriptive local names across these config readers, with no change in behaviour, so the code is easier to read and maintain.

Both GetValue overloads look up the c_ModulePropertyTemplate whose lv matches the requested level, fall back to Last when none is found, then search its property list for the requested e_GameProperty and read the matching entry from value. The list overload adds 0 for a missing property; the single-property overload throws NullReferenceException. None of that is wrong. The only trouble is that the entry is held in tmp, which hides that it is the template for the level.

I will rename tmp to template in both methods and leave every condition, the Last fallback, the 0 default and the throw exactly as they are. template is not a reserved word in C#, so it compiles as a local. A plain rename beats pulling the lookup-plus-fallback into a shared helper, because that would be a structural change that does not belong in a naming cleanup. The same kind of rename (pro to mineConfig) goes into the production info screen and probably a few other files. No new tests are needed, but existing behaviour to keep includes the fallback to Last for an unknown level, 0 for a missing property in the list version, and the exception in the single version.